The C# scripts put opening braces at the end of the line, after class, method, property and if/else headers, with a blank line after the class opener. That clashes with the usual C# convention of placing each brace on its own line, and it makes the files look inconsistent next to tool-formatted code. The rewards code that computes experience, drops and elite treats should follow that convention, as the battle and UI widget scripts do. Its behaviour must not change. The point is readability and cleaner future diffs, not new features.

BKRewards does all its work in the constructor. It reads the player from BKPlayer.Instance and the team and the enemy's current kitten from the battle, then works out each kitten's experience through ExperienceFor, times a multiplier. It clamps a drop factor from the level gap between the enemy and the team's strongest kitten, and rolls flour, food and meowbux through Drop using either the capture rates or the KO rates. A loot boost doubles the drops and records the extra flour in FlourBonus. For an elite battle it grants one treat by region code: under 4, under 7, under 10, or otherwise the fourth kind. The logic is fine. The only problem is layout. Every brace sits on its header line, and a blank line follows the class opener.

I want Allman style throughout. The class, the constructor, ExperienceFor, Drop and each if, else if and else get their opening brace on a line of its own. I also drop the blank line after the class opener. I could do less, for example changing only the class and method headers and leaving the short if blocks alone. That would leave the file half in one style. The battle class and the label and button widgets are getting the same full treatment, including the spacing fix from "if(" to "if (" in the button's label getter, so a partial pass here would stand out.

The risk in a purely mechanical change is slipping something semantic in by accident. I will check several things. The else if chain for the treats keeps its exact bounds of 4, 7 and 10. The capture and KO branches stay paired with the right constants. The null check in ExperienceFor still returns 0 before calling ExperienceFromBeating. The strict less-than comparison against the random roll in Drop is untouched. No statement should move across a brace, and the comments about treat colours and drop rules stay where they are. Properties written on one line, such as the auto-properties with a private setter, can stay as they are, since the convention only concerns blocks.

Besides the three files being reformatted alongside this one, other scripts in the project probably still use end-of-line braces. They need the same pass at some point, or the codebase stays mixed. I should also look at whether the project has an editor or formatter configuration. If one exists, it ought to encode this style so the old one does not creep back. I won't assume it does.

Nothing here warrants a new test, because no behaviour changes. The existing reward behaviour is what should stay pinned down. A capture against a higher-level enemy uses the capture rates with the factor clamped to 1. A loot boost doubles food and sets FlourBonus equal to the base flour. An elite battle in region 3, 6, 9 or 10 yields exactly one treat of the matching kind. Any existing tests around rewards should pass unchanged, and the project should compile with no new warnings.